On X-Plane 11 setups where the default airport pack sits in Custom Scenery as "Global Airports", the scenery reader skips it. Those default airports never get imported, so they are missing from lookups. The reader should find and read that pack as well.

The reader ends by probing a fixed list of locations for the default airport pack. It checks RootPath/Global Scenery/Global Airports for X-Plane 12 and RootPath/Resources/default scenery/default apt dat for X-Plane 11. For each one whose apt.dat exists, it yields the path with the pack name and false. On X-Plane 11 the Global Airports pack can also live under Custom Scenery, and no probe looks there. The earlier part of the method already has a `custom` path for custom scenery, so I add custom/"Global Airports" to the same array. I put it between the two existing entries.

I'm keeping the fixed-path approach and not scanning the custom folder by name. A custom-folder loop probably handles ordinary packs and flags them differently. I still need to check that this loop doesn't already yield "Global Airports" as a custom pack, or the pack would be read twice with conflicting flags. A test should cover an X-Plane 11 layout with only Custom Scenery/Global Airports/apt.dat and check that it is yielded once with custom set to false.